The column helper in OperationsUi has a right-alignment flag currently named `numeric`, and `Text` quietly defaults to an empty string. We want the flag renamed to `number` across all hotel operations grids, and `Text` to require its text explicitly. Display behaviour must not change.

Today `OperationsUi.Column` takes `bool numeric = false`. When it is true, the helper right-aligns the display TextBlock and sets the editing TextBox's horizontal content alignment to the right. Callers across the hotel operations views pass it as the named argument `numeric: true`, including the "Valor" column of the reception entries preview in this file. Because every call site uses the argument by name, renaming the parameter to `number` is a compile-breaking change. So I have to update every call site in the same step: this file, the stays and rooms grids, and probably other views I still need to search for.

I keep the default value, the position and the alignment logic the same, so only the name changes. At the same time, `Text` loses its `""` default. The one caller that relied on it, `_status`, now passes `""` explicitly. A build, plus a quick check that money columns such as "Valor" and "N2"-formatted prices still render right-aligned, is enough here.